The cmdlet tests cover creating storage repositories but not the resize or destroy wizards. Set-VscxStorageRepositorySize and Remove-VscxStorageRepository run against the lab with nothing checking the outcome. I want tests that call these cmdlets the way the wizards do. They should confirm that an NFS repository grows on both the XenServer side and the filer volume, and that a block repository resize is refused with a clear message while the LUN is left alone. They should also confirm that removal tears down the repository, its VMs and its backing storage according to the chosen preferences. Without this coverage, a regression in these destructive operations would go unnoticed.

The test class already has helpers for creating repositories. Lab builds a simulated filer with Filer7, NewBlock creates iSCSI repositories, and Preferences() produces the preference hashtable. Run collects error records and RunClean asserts there are none. The existing tests stop at creation and at parameter errors such as the "vserver parameter" message. Nothing exercises resizing or removing a repository. I'll follow the pattern of the creation tests: a small builder for each cmdlet that passes exactly what the wizard passes, then direct assertions against both XenServer and the filer model.

For resizing I'll add a Resize helper that sets Name and NewSize. The NFS case should grow labnfs to 20L << 30 bytes. The cmdlet's output should be the XenRef<SR> of that same repository, so I'll compare opaque_ref values. The SR's physical_size should then read 20L << 30. After refreshing through lab.Manager.UpdateVolume, the filer volume's TotalSize should match. Checking both sides matters, because a resize that updates only the volume, or only the SR record, would look fine from one angle.

Block repositories are the other half. I'll create iscsi1 on lunvol without a new volume and ask for 2L << 30. The cmdlet should produce no output and exactly one error, with the text "lvmoiscsi SR resize is currently not supported." To prove the refusal happens before anything is touched, I'll refresh LUNs with UpdateLuns and check that /vol/lunvol/iscsi1 still reports 1L << 30. I'm inferring that 1 GiB from what NewBlock creates, so it's worth confirming against the simulator.

For removal I'll add a Remove helper that passes Name, Preferences and Confirm=false, since the wizard must not prompt. The NFS test starts the lab VM with VM.async_start first, so removal has to deal with a running VM on the SR. It also captures the PBDs before removal. Afterwards, labvm and labnfs should no longer resolve by name label. PBD.get_currently_attached on the old PBD should throw Failure, which means the PBD itself is gone. The labnfs volume should disappear from the filer after UpdateVolumes. A second removal of the same name should fail with "No storage repository with name label labnfs exists". That pins down the behaviour for a name that is missing.

Block removal has two preference paths. With only_offline set, iscsi1 on the shared lunvol should be removed from XenServer while its LUN stays on the filer, offline. With destroy_volume_if_last_lun set, iscsi2 was created in its own volume on aggr1. Its LUN /vol/iscsi2/iscsi2 and the iscsi2 volume should both be destroyed, since that LUN was the last one in the volume. I'll also assert that lunvol still exists, so destroying one volume cannot take neighbouring storage with it. I'll refresh everything with UpdateController before checking.

No production code needs to change for this. The tests only depend on behaviour the cmdlets should already have. Hashtable and the Linq Concat call need System.Collections and System.Linq imports, which the file probably already has from earlier tests, but I should check. If any assertion fails, that is a real defect in the wizard path, which is the point of adding the tests.